On the group board, members who have already submitted their picks never show the "✓" mark, and their row button does nothing useful. When it does respond, it opens the member's general profile rather than what that member predicted for this group. Members need to tap a ranked player and see that player's picks in this room. The "Salir de grupo" button must also take the member out of this group and return them to the groups home. Right now the board hides who has played, and the leave flow is unreliable.

The board fills up to ten rows from the group's friend list. For each entry `gf` it sets the rank, name, success and fail labels. It then checks `gf.statusGroup.Equals("1")` to decide whether to show "✓" and wire a tap handler on that row. The handler shows the loader, writes `gf.idUsuario` into the global `Settings.PLAYER_PROFILE_USER_ID`, pushes `infoIntegrante` modally, and hides the loader. At the bottom, a non-creator gets "Salir de grupo" on `btnRemovePools`, wired to `Btn2_clicked11`.

The missing checkmark comes from the comparison. `statusGroup` is probably numeric now. `Equals("1")` on a number against a string is always false, so every row takes the not-played path, and the ✓ and its handler are never set up. Comparing against the integer `1` restores the intended check. I apply this in all twenty places, two per rank position. The blocks are copies of each other, so fixing only some would leave rows that behave differently.

For the tap target I want the page that shows one member's picks inside one room. `PoolsGroupSeeScores` takes the room, the group creator's id (`group.idUsuario_crear`) and the member's id (`gf.idUsuario_id`). Passing these as constructor arguments is better than keeping the pattern the code already uses, which routes the selected user through the global `Settings.PLAYER_PROFILE_USER_ID`. That global is shared state that any other screen can overwrite between the write and the read. It also carries nothing about the room. The profile page answers a different question, so I drop both the global write and `infoIntegrante` from these handlers. The id field also changes, from `idUsuario` to `idUsuario_id`. I should confirm that `idUsuario_id` holds the member's user id the scores page expects, not the membership row id.

For leaving, I replace the `Btn2_clicked11` subscription with a small delegate that calls `salirDelGrupo(id, room)`. Whatever that unclear-named handler did, the board already knows `id` and `room`. Passing them directly makes it explicit which user leaves which room. I still need to check that `salirDelGrupo` navigates to the groups home afterwards. The handlers are lambdas inside the loop that capture `gf`. C# gives each `foreach` iteration its own variable, so each row opens its own member. If the loop ever becomes an indexed `for`, that would need rechecking. Subscribing with `+=` means a second population of the same button would stack handlers. That would only matter if the board refills without being rebuilt, so it is worth a look.

Outside this file, the test login helper currently taps `slBelbenixFree` for every test. A group-board test should not be pushed into the free-pool screen first. That tap moves into the one test that needs it, and the helper stops at the home page.

The new test should seed a group created by one account, with a second account added as a member, then log in as the member and open the board for that room. It should wait for "Salir de grupo" and assert the group name label. It should assert that a played member's status label (for example `lbStatus2Group`) shows "✓", and that an unused row's button (such as `btn3Group`) stays hidden. Tapping `btn2Group` must land on `PoolsGroupSeeScores`, and going back must return to the board. Tapping the leave button must reach the groups home, and the member's id must be gone from the group's member list.